A few record-maintenance paths in the PQZIP archive code behave incorrectly. If a keep-set filter is given an empty set, every file or directory record is removed, yet the archive is not marked as changed, so the removal can be lost. The check for directory records that already exist in an extraction folder uses a file-existence test, so it never matches a directory. The comparer that sorts PQZIP file names returns an inconsistent result when names cannot be parsed. The fix should make empty-set clears count as changes, detect directories correctly, and give a consistent ordering for unparsable names.

In the file-keep method, an empty RecordsToKeep clears _FileCollection, resets _FileNameHashSetCache and returns early. The comment there says outright that this skips setting ChangedSinceCreation. The directory counterpart does the same with _DirectoryCollection. Any later code that relies on ChangedSinceCreation to decide whether to rewrite the archive will probably treat this as unchanged, though I still need to confirm who reads the flag. I plan to set the flag only when the collection actually held entries. Clearing an already-empty collection changes nothing, and marking it dirty would cause needless work.

The method that collects directory records already present on disk calls File.Exists on Path.Combine(FolderFullParh, file.Name). File.Exists is false for directories, so that set always ends up empty. I'll use Directory.Exists instead. I also want to trim a leading '/' from the record name, because Path.Combine returns the second argument unchanged when it is rooted, and the check would then look in the wrong place. The file variant carries a comment about directory entries and File.Exists that is misleading for that method, so I'll drop it; its File.Exists check there is correct. The odd spelling FolderFullParh is unclear, and I'll leave it alone.

The name comparer returns -1 whenever either name fails TryGetInfoFromFileName. That makes compare(a,b) and compare(b,a) both -1, which breaks the comparer contract, and sorting can throw or come out unstable. I'll keep the intent that unparsable names come first. When exactly one side fails, that side sorts before the parsed name. When both fail, string.CompareOrdinal decides, so the result is antisymmetric and does not depend on argument order.

Tests should cover these cases. A non-empty collection cleared with an empty keep set sets ChangedSinceCreation, and an empty one does not. An existing directory, including a record name with a leading slash, is excluded. For the comparer, compare(a,b) equals -compare(b,a) for parsed/unparsed and unparsed/unparsed pairs, and two identical unparsable names compare as 0.